Creating or deleting a link between two items in the xref collection gives the caller no indication of whether the database write worked; failures are silently swallowed. Callers need a success result from both operations so they can react to a failed insert or delete instead of assuming it happened.

Today Create returns early when Contains already reports the pair, and otherwise calls Table.Insert and discards both the record and the error along with the boolean. Delete builds a "delete from ... where Key1=... and Key2=..." statement and calls Table.Database.Execute, again throwing away the result. Both are void, so nobody upstream can tell a dropped table or a failed statement from success. The simplest fix is to make both methods return bool and pass through what Insert and Execute already return, rather than adding out-parameters for the error text, which would widen the signature for little gain now. The existing-pair case in Create should count as success, since the pair is present.

Callers that ignored the void result still compile, but any overrides or interfaces declaring void need a look. The DbItems bulk Delete is changing alongside to report failure too. A test should check that Create and Delete return true on a live table and false once the table has been dropped.